Card and tooltip descriptions break when no battle is running. Describing an ability that deals status-effect damage to the enemy, or that switches to another ability, fails if there is no battle data or no current enemy, for example when browsing cards outside combat. The compact card text has more problems. It fails on a create-specific-card effect whose card has no Blue double, and on an unknown damned id. It also prints the Evoke Damneds and Eradicate Soulshards text twice. Descriptions should render in every context, with each effect's text appearing once.

Both description builders, the long one and GetEffectInfoShortVersion, run for every effect on a card. The EnemyStatusEffectDamage block in each checks that GameData.Current is set and that BattleData.CurrentEnemy is set, but it dereferences BattleData without checking it. The SelfStatusEffectDamage block already walks the whole chain. The SwitchToXEffect block is worse: it reads GameData.Current.BattleData and BattleData.CurrentEnemy directly. Any description built outside a battle therefore throws a null reference before the text is finished. The same code sits in both builders, so I fix both copies the same way.

For the status-effect damage label I add the missing BattleData check to the condition and keep the empty xLabel fallback. The "X" stays unresolved when there is no enemy, which is what already happens when CurrentEnemy alone is null.

SwitchToX needs more than skipping. It builds the switched-to ability's effect text from an enemy's point of view, and that path still needs a Character. I considered bailing out with an empty string. The more useful choice is to fall back to the caster when there is no battle or no current enemy. Then the player still sees what the switched-to ability does, and I only need null-conditional access for data. This assumes the per-effect description code tolerates caster as the target. It should, since caster is already a valid Character there, but the loop body still needs a look for anything that treats the enemy specially.

The compact form has two lookups the long form is said to guard. First, DoubleCardHelper.GetAbility can return null for a card with no Blue variant, and passing that into AbilityDatabase.GetAbilityById and then .Name fails. I return early with a short diagnostic that names the card id, matching the long form's style. Whether the long form uses the same wording still needs a check. Second, SoulsDatabase.GetDamnedDataHolderById may return null. The long form adds nothing for an unknown damned, so here I only append the delay text when the holder exists.

The doubled text comes from the design this method's summary describes. EvokeDamnedsEffect and EradicateSoulshardsEffect are each checked twice, and each check appends to the same builder. I could delete one of the checks. That would mean working out which check produces the intended compact wording and risks changing the output. Instead, I clear the builder at the start of the later checks so the last one wins, and I update the summary to say that the second check rewrites the first. The edge case is that Clear wipes everything appended so far in this call. If any unrelated block before these could also match the same effect instance, its text would be lost. I need to confirm that nothing else both appends and applies to these two types.

Tests should cover these cases:
- GameData.Current null, and BattleData null, for both EnemyStatusEffectDamage and SwitchToX, in both long and short forms, with no exception and a non-null string.
- SwitchToX describing the switched-to effects using the caster when no enemy is present.
- A CreateXSpecificCard with an id lacking a Blue double returning the diagnostic string.
- An unknown damned id producing no name text.
- EvokeDamneds and EradicateSoulshards short text appearing exactly once.